The code that splits the level JSON into pieces and sends them to clients is hard to read. The field that collects received pieces is misspelled as `jsonSplited`, and the piece count is an opaque `tm` used throughout the counting and sending logic and its comments. There is also a redundant cast when the length is divided. I'd like clear, correctly spelled names and tidier arithmetic so the chunking protocol is easy to follow. Behaviour must not change: the same pieces, part numbers and RPC calls, and the same reassembly on the receiving side.

The sending side serializes the options with `Json.Serialize`, then decides how many pieces of 4050 characters to send. It divides the length by the piece size as floats, formats the result with the invariant culture, splits it on '.', takes the integer part and adds one if a fractional part is present. A single piece goes out with part 0. Otherwise every piece but the last carries `tm - j` as its part number, and the last carries 0. On the receiving side, `ReciveChangesFromServer` appends each piece for the matching player to `jsonSplited`. When part is 0 it builds the level from the accumulated string, and `OnJoinCheck` clears that field before each request.

Nothing here is broken. The problem is readability. `tm` says nothing about what it holds, even though the comments and the loop revolve around it, and `jsonSplited` is a misspelling. I'll rename them to `pieceCount` and `jsonSplit` and update the comments that spell out the worked examples, so that 10000 characters still read as pieceCount = 3, exactly 8100 as 2, and 3000 as 1. The cast `(float)(currentSize / size)` is redundant because both operands are already float, so I'll drop it. The division and the formatted string stay exactly the same.

I'm deliberately not reworking the counting method, for example by replacing the string-split trick with integer ceiling division. That would touch the number that decides how many RPCs go out and which part numbers they carry. This pass is meant to be purely cosmetic, and a change to the algorithm deserves its own review. For the same reason I'm leaving `telo` and `povratak` alone, along with the RPC method names, whose spelling the calls depend on. Renaming RPC string names would require matching changes on every peer.

Both renamed identifiers are private or local. `jsonSplit` is a private field and `pieceCount` is a local, so nothing outside this class should depend on them. Still, a quick search for the old names across the project is worthwhile in case some reflection or editor script refers to them. Alongside this, a few other classes get similar local-variable renames, and the portal script drops its throwaway `scrN` locals in favour of calling `CreateLevel` directly. None of these alter any public signatures I can see, though it is worth checking that `CreateLevel` overloads still resolve the same way.

The edge cases come down to making sure the rename is complete. Every place that read or wrote `tm` must now use `pieceCount`: the `<= 1` branch, the array size, the loop bound, the `j < pieceCount - 1` check, and the `pieceCount - j` part number. Missing one would fail to compile rather than silently misbehave, which is reassuring. The reset in `OnJoinCheck` and the append and `CreateLevel` call in the receiver must all reference the same field. Otherwise pieces from an earlier answer could mix in, or the level could be built from an empty string.

A test should pin down the observable protocol so that it stays identical. For payloads of 3000, exactly 8100 and 10000 characters, the expected piece counts are 1, 2 and 3. For 10000 characters the pieces should be 4050, 4050 and 1900 characters with part numbers 3, 2 and 0. On the receiving side, feeding those pieces in order should rebuild the original string and trigger level creation only on part 0. Calling `OnJoinCheck` in between should discard any leftovers.